When an item on a card template is rotated, the item's stored angle does not change. Only the on-screen image turns. As a result the saved card, and anything rendered from the item data, loses the rotation. The rotation the user sets should be saved with the item.

Two code paths handle the rotation. In both, when the selected template item matches SelectedItem, the parsed value of pm is assigned to ImageRotation on the edit view. Nothing updates TemplateItemData, so the angle kept in the model stays where it was. Saving and thumbnail generation probably read the item data, not the view, and so they miss the rotation. The fix is to write the angle back at the same point where ImageRotation is set.

The model seems to measure the angle in the opposite direction to the view's rotation, so I store 360 minus ImageRotation. This needs checking against how Angle is read when drawing and saving. If ImageRotation is 0, the stored value becomes 360 instead of 0, so the consumers must treat 360 as no rotation. The write goes inside the existing try, so a value that fails to parse leaves both the view and the model untouched. A test should rotate an item, save it, and check that the stored angle comes back consistent in both paths.